The relative limit compression-zone height calculation (`hnt_JiXian`) returns no matching limit for KL400 bars, because only HRB-named bars are recognised. KL400 should use the same limits as HRB400 for every concrete grade band. This matters because members reinforced with KL400 currently get no valid limit.

At the moment `hnt_JiXian` picks the limit by checking the concrete grade from `c.BiaoHao()` and doing a `Contains` test on the bar name. The doc comment already says that KL400 matches none of the cases. So for a KL400 bar the function falls through every branch and ends up at whatever the fall-through returns, which is probably a default or invalid value. The bar grade table treats KL400 as having the same limits as HRB400, so the simplest fix is to accept either name in each HRB400 branch.

That covers three branches: grade ≤ 50 (0.53), grades 55/60 (0.51) and grades 65/70 (0.49). I would rather widen the existing conditions than add a separate KL400 block, because a separate block would repeat the numbers and could drift from the HRB400 values. Because the test uses `Contains`, a name like "KL400标准" will also match, the same way "HRB335标准" already does. The doc comment needs updating to match. Tests should assert that KL400 gives 0.53, 0.51 and 0.49 in the three grade bands, and that HRB400 keeps those same values.